Tests that run in the same process leak state into each other. One test can see another test's project-wide statics, such as the service locator, kGlobals and kData. It can also pick up a stale HTTP proxy setting that points at a server that has already closed, or saved PlayerPrefs and downloaded files from earlier tests. Each scene test should start from a clean project state with its own empty data folder, so results do not depend on test order.

Right now the SceneTest constructor only calls EngineLoop.Reset() and sets Application.dataFolder. The folder name depends only on the process id, so every test in a run shares the same folder. That lets saved PlayerPrefs and downloaded bundles carry over from one test to the next. The project's own static fields (the service locator, kGlobals, kData and others) are never put back either. Once a test loads a scene through RenderPlayer, the next test inherits whatever that test left in them. HTTP_PROXY also lingers if a test forgets to clear it, and the next request then goes to a dead server.

I don't want to write a reset method for each class, because that list would drift as the project grows. Instead I'll take a snapshot, once per process, of every mutable static field in the assembly that holds kAsset. I run each type's class constructor first so the snapshot holds the initialized values, and I skip open generic types, literals and readonly fields. The constructor then writes those values back before each test. This is a shallow restore: a static that points at a shared object whose contents a test changed is still dirty, so classes that rely on that probably need a look. Clearing HTTP_PROXY belongs here too. For the data folder I add a per-test counter as a subfolder under the process folder. A good test for this is two scene tests run one after the other: the second should see the original kData and an empty PlayerPrefs.